The licensing tests cover the NorraVio manager but say nothing about the automation module's licence checker. When the licence server refuses a request, we need proof that the checker reports no licence and that the refusal reaches the plug-in's log file.

The existing tests in this class drive the NorraVio license manager directly against the test licence server and assert on the exceptions it throws. The automation module has its own ILicenseCheckerFactory, which the plug-in resolves from the helper Container, and nothing exercises it. I want to build it the way the plug-in does. Container.Create registers an IPluginLogger that writes to the log path I pass in. AddSingleTon then builds LicenseCheckerFactory through its constructor, so the factory probably gets that logger, and any log line should land in a temp file I can read back. Constructing the factory by hand would skip that wiring, and the test would no longer match what ships.

With LicenseServer.Server running, I create the Register checker and assert that HasLicense is false. After the server is disposed, I check that asking for the Product type throws NotImplementedException. That records what the factory does today; it is not an approval of it. Last, I assert that the log contains "No valid licence is available." The test needs new usings for System, System.IO, the licensing helper namespace and the plug-in helper namespace.